The updater is fragile in three ways. When it looks for running editor processes, one process whose main module cannot be read, for example one in another bitness or session, silently ends the whole check, so later editor instances in the install folder are never waited on or killed. Started with no command-line argument, the updater fails while trying to clean a backup folder that does not exist, instead of just reporting that there are no updates. Closing the window while extraction is still running can read or dispose the archive underneath it. The updater should keep going past unreadable processes, start cleanly with no argument, and finish extracting before it acts on close.

Today WaitForMainAppToExit builds its list from two process queries and, for each process, reads process.MainModule.FileName, compares its folder with appFolder, waits 500 ms and kills it if it is still running. The whole loop sits inside one outer handler. That is why the doc comment says any failure "abandons the rest of the loop". Reading MainModule throws for processes the updater cannot inspect, so one stranger process can leave a real editor instance in our folder untouched and holding files. The fix is to put the try/catch inside the foreach, around a single process. I keep the swallow-everything behavior, because nothing useful can be done with that one process, and I change the comment to say the process is skipped and the loop goes on. The sibling updater window has the same loop and needs the same change.

In Window_Loaded, tempFolder stays empty when there is no first argument, yet CleanBackupFolder is still called with it. The existing comment says it fails on Directory.GetParent and on argument index 1 before the existence check is reached. The simplest fix is to call CleanBackupFolder only when tempFolder is non-empty. Directory.Exists on an empty string already returns false, so the existing "no updates" path then takes over. I could add a guard inside CleanBackupFolder, but it also indexes the arguments, so guarding at the call site keeps the contract clear.

The third problem is a race. Extraction runs through Task.Factory.StartNew(TransferFiles) with a continuation that closes the window. A user close can arrive first, and the closing handler then enumerates zipFile and disposes it while TransferFiles is still reading it. I keep the continuation task in a transferTask field and wait on it at the start of the closing path, before the isFilesInUseExtracted query and the Dispose. I wait on the continuation rather than the inner task, so that when it completes the transfer has finished too. The continuation only queues Close through BeginInvoke, so waiting on the UI thread should not deadlock. The queued Close probably runs after the window is already closing, and that still needs a check. If no extraction was started, the field stays null and the wait is skipped. The other window wraps its copy in the same kind of continuation and waits in its cleanup path before deleting TempUpdates.

Cancelling extraction on close is an alternative, but TransferFiles has no cancellation point, and a half-written install is worse than a short wait. The wait does block the UI thread for as long as the extraction takes, which I accept.

Tests should cover four things. A process whose MainModule read throws must not stop a later matching process from being killed. Running with no arguments must reach the no-updates path without an exception. Closing during extraction must not dispose zipFile before TransferFiles returns. Closing when nothing was started must go on as before.